The wizard step that synchronizes unit data asks the unit for its software version and hardware type, and on failure writes a fail entry to the server log. It still uses the old request and reply identifiers and an old log type. Because the protocol library's command types have moved on, the step no longer lines up with it. The request should be made with the current server command types. Replies should be matched by the current reply data types. The failure log entry should use the current message type, so that synchronization and its failure logging keep working.

Today the step builds two TalvatroServerCommand objects. Their Type is set from TalvatroUnitCommandDataType.ReadSoftwareVersionRequest and ReadHardwareTypeRequest. It then looks through the executor's results for ReadSoftwareVersionReply and ReadHardwareTypeReply. On an exception it calls AddFailLog with (long)LogType.SynchronizingUnitDataFailed. Related files are moving off the old identifiers. Some drop the GalsaNix.Managers using and some now reference the Akep CommandData namespace, so this step probably no longer fits the library as it now stands. The request kinds belong to TalvatroServerCommandType, and Type on the command takes an int.

My plan is to set Type from (int)TalvatroServerCommandType.GetSoftwareVersion and GetHardwareType. I'll match replies on TalvatroUnitCommandDataType.SoftwareVersion and HardwareType. The existing comment says matching is by reply type rather than position, and I'm keeping that, so the order of replies still doesn't matter. For the fail log I'll pass (int)TalvatroServerCommandType.GeneralMessage, the same way. I haven't found a more specific "sync failed" type to use instead. I'm not inventing a value, because it would need a server-side meaning I can't check. I should still check whether AddFailLog's first parameter is now int rather than long.

The null check on both replies stays as it is. If either reply is missing, the step still skips the success branch. I also need to confirm that every other use of the old Read*Request/Reply names and LogType across the wizard steps is updated. A test should feed the executor replies in reverse order and check that both are still found. It should also check that one missing reply leaves the step unsynchronized. Finally, it should check that a thrown error logs GeneralMessage with the unit's Bluetooth address and the exception message.